When one coroutine stops another during the same `Execute` pass, the stopped coroutine still seems to take a step in that round. Stopping a coroutine should take effect at once: it must not run again, even later in the same round.

I think `CoroutineManager.Execute` walks a list of routines that it gathers before the round starts. It then advances each one without checking whether that routine has been stopped since. That is probably why a `StopCoroutine` call made from inside a routine does not stop a routine that comes later in the same pass. I still need to read the loop to confirm this. One fix is to check, just before each step, that the handle is still live, for example through `HaveCoroutine`. This is better than copying the list differently, because it also covers routines that are stopped and then removed. Removal during iteration must not throw or skip a live routine.

The test starts a stopper routine first, so it probably runs first in the round. The stopper reads the target handle from a shared array. It can do this because iterator bodies run lazily, so the handle is filled in before `Execute` is called. The test should check two things: the stopped `Inner` routine writes nothing to the log, and `HaveCoroutine` returns false for that handle afterwards.